Several scripts are hard to read because of unclear names and bare numbers. The item toggle keeps its per-item bit flags as the literals 1, 2, 4, 8 and 16, and the comment about them is wrong: it says bomb is 16, but by position bomb is 2. The sprite array for the random item's spin has a meaningless name. Elsewhere, music is read through a "Mouse" accessor, there is a misspelled "Chatacter" field, and some ad variables are badly named or never used. I want these cleaned up with no change in behaviour.

In ItemToggleData, itemStatus is a positional array of bit flags that gets XORed into GamePlayer.itemUse. Index 0 is random, 1 is bomb, 2 is easy, 3 is extendtime and 4 is bulldozer, with values 1, 2, 4, 8 and 16. The doc comment claims bomb is 16, which contradicts the array, and nothing ties the literals to whatever reads itemUse later. I'll replace the literals with named constants, GameDefine.UseItemStatus.RANDOM through BULLDOZER, in the same order, and cut the comment down to what is true: one bit per item, by position. I'm not reordering the items or changing the bit layout. The constants must keep exactly the values 1, 2, 4, 8 and 16 at those positions. Otherwise toggling would flip different bits, and any itemUse value that is stored or compared elsewhere would change meaning. The code that checks these bits probably should use the same constants, and I still need to look at that code.

spriteAy holds the four non-random item sprites, loaded from itemSpriteList[i+1] only when index is 0. It drives the cycling animation and the final reveal, so I'll rename it randomSpriteList. The reveal reads randomSpriteList[index - 1], where index runs from 1 to 4. I'll keep that offset and reword the comment that explains it.

The other renames follow the same idea. In SettingsPanel, music should go through GetMusic/SetMusic, and the doc comment should say music is saved under the "Mouse" key, because the stored key must stay the same or existing settings are lost. In CheckPanel, buyChatacter becomes buyCharacter. In ADManager, I'll drop the unused cbPB local and rename addB to fakeAD. A check should confirm that each toggle flips the same bit as before, that the random reveal shows the right sprite, and that the saved music setting survives.